The static `SetCulture` helper in the localization code names its parameters `_translationScopedService` and `_logger`. That underscore prefix is the convention for private fields, not method parameters, so it misleads readers and clashes with the project's naming rules. The parameters should follow normal camelCase parameter naming. Behaviour must stay exactly the same: the same culture selection, fallback, notice, logging and return values.

`SetCulture` takes a `CultureInfo`, an `ITranslationScopedService` and an `ILogger`. It looks up the two-letter language name in `LanguagesTranslationsStore.LanguageTranslations`. If that language is stored, it assigns it to the service's `Culture` and calls `MauiProgram.ChangeProgramCulture`. If not, it falls back to another stored language code, shows `MainPage.Messages.LanguageNotStored` and changes the program culture to that fallback. Any exception is logged through the logger and the method returns false.

The only problem is that two parameters carry underscore prefixes, which makes them read like instance fields inside a static method. I am renaming them to `translationScopedService` and `logger`, and updating the three places in the body that use them. I am not touching the logic or the odd spacing inside the indexers, so the change stays a pure rename.

Callers pass these arguments by position, so they probably need no change. A caller that uses named arguments with the old names would break at compile time, so I still need to check for those. No test has to cover new behaviour. Existing tests of the stored-language path, the fallback path and the exception path should still pass unchanged.